When a screen finishes fading out, OnFadedOut keeps firing on every later update, not just once. Anything hooked to the end of a fade, such as a scene switch, therefore repeats. A finished fade-out should call OnFadedOut exactly once, while a new fade started from inside that callback still works.

Right now, once currentFadeTime passes fadeOutTime and a fully black frame has been rendered, the update code clamps currentFadeTime back to fadeOutTime and calls OnFadedOut. Nothing marks the fade as over. On the next tick, elapsed is added again, the time is past fadeOutTime again, and hadBlackRender is probably still true, so the callback fires again on every frame. Holding the clock at the end is what causes the repeat. Instead I'll end the fade before the callback runs by setting fadeOutTime to -1 and currentFadeTime to 0. Clearing state first matters: if OnFadedOut calls FadeOut, that call sets fresh values, and I must not overwrite them afterward.

I still need to check that -1 is the value the surrounding code treats as "no fade active". I also need to check whether overFade or the black-render flag need resetting when FadeOut starts. A test should count calls: start a short fade, run many update and render cycles, and assert that OnFadedOut fires exactly once.